When the debugger visualizer evaluates a foreach loop's collection, the expression it sends asks a brand-new enumerator for its Current item before it has ever been advanced. Debugger evaluation of that probably fails or gives a meaningless value, so the visualizer shows nothing useful. The generated text should evaluate cleanly instead.

GetIEnumerableCurrentExpresionToEvaluate builds the loop expression with CodeRush.Language.GenerateElement. It joins it with GetEnumerator() and Current, using CodeRush.Language.TypeAccessOperator, and returns that text for the debugger to evaluate. A freshly obtained enumerator sits before the first element. Reading Current in that state is not valid for standard enumerators: it either throws or returns a default. So the evaluation cannot reflect the collection. Calling MoveNext() on the fresh enumerator is well defined. It returns true when the collection has at least one element, and that is something the debugger can evaluate meaningfully.

I keep the language-neutral construction and the TypeAccessOperator, and change only the tail member to MoveNext() with explicit parentheses. I update the doc comment to match. The method name still says "Current", and it is unclear whether renaming it is worth the churn. Callers still need a look, because they now get a boolean result rather than an element. A test should pin the generated string to end in GetEnumerator() followed by MoveNext(), in each supported language.